The shared conversion helpers in the data-model Common namespace are internal. That blocks the tools assemblies (placement, via tools, polygon helpers) from using them. Those tools also need to turn a host object they already hold as a plain object into its typed managed wrapper. Today that conversion only exists for the primitive-interface path.

Right now Utils is an internal static class. Its ConvertPrimitive takes an IPCBDM_Primitive, casts it to IPCBDM_ClientMapper, and passes the client data handle to ConvertObject<Primitive>. That works inside the data-model assembly. The placement and via-stitching tools live in other assemblies, though. They hold host objects typed only as object or IPCB_Base, and they need them as specific wrapper types, not just Primitive. So I am making the class public. I am also adding a generic overload constrained to BaseWrapper. It casts the argument to IPCB_Base, asks the datamodel compatibility layer from EntryPoint.Instance for the implementation, and then goes through EntryPoint.GetManagedWrapper<T>.

A null input returns null instead of throwing. A non-IPCB_Base argument would throw on the cast, and that seems acceptable as a caller error. Making the class public exposes its other members too, so I should check that nothing in it is unsafe to publish. Tests should cover three things: null maps to null, a real host object maps to the expected wrapper type, and the existing non-generic overload behaves as before.